Two names in the game's scoring and results code give no hint of what they hold. The float used to work out the accuracy percentage is called `tempi`, and the string that builds the best-time display is called `cec`. Anyone reading or changing the results screen has to trace each one to find out what it means. I want both to have clear Portuguese names that say what they hold. What the game shows and computes must not change.

Today `tempi` is a private float field on `Jogo`. The accuracy code sets it to `acertos / total`, multiplies it by 100 and casts it to int for `resultado`, which goes into `resulta.text` with " %". Nothing in the name says "accuracy", so I'm renaming it `precisao`. The field is not public, so it is probably not serialized, and renaming it should lose no Inspector data. It would be worth a quick search to confirm nothing else reaches it. The code hints that it could just become a local, since it only seems to be used inside this calculation. I'm keeping it a field so the change stays a pure rename with no change to scope.

`cec` is a local string. It builds the best time from `minutos`, `seconds` and the last two characters of `ss`, then goes into `bestTime.text`. I'm calling it `melhorTempo`. Every assignment and append keeps its order and content, including the "00" branch when `minutos` is zero and the zero padding for `seconds` under 10. The same kind of cleanup is happening in nearby scripts, where variables like `ua` and `ch` get real names.

A test should confirm the output is identical. 26 right in 30 clicks should still show "86 %". A best time with zero minutes and single-digit seconds should still format as "00:0N:xx", with the hundredths taken from the last two digits.